Running the declaration data validation a second time clears warnings it should keep. A tab already pink for a level-2 warning turns white, and a level-1 warning on a tab that isn't white also resets it. Tabs should keep their warning colour on repeated checks.

In isValidDuLieuTK, each sheet's warning level sets its tab colour. Level 1 turns the tab yellow only if it is currently white. By its own doc comment, the level-2 branch does not catch a tab that is already pink. Whatever falls through reaches a bare else that sets the tab to white. So re-validating flips a pink level-2 tab back to white. A level-1 tab that is already yellow or pink also becomes white. The warning colour ends up depending on how many times validation has run, not on the data.

I don't want to widen the first two conditions, because they decide which colour wins. Instead I'll limit the reset to levels other than 1 and 2. A level-1 or level-2 tab that isn't recoloured then keeps its current colour. A level-1 warning on a pink tab stays pink, which keeps the more severe colour. Any other level still resets to white. The level-2 condition is not fully visible here, so I still need to check what happens to level 2 on a yellow tab. I'll update the doc comment to match. The method still always returns true.

Tests should cover these cases: a pink tab at level 2 stays pink after a second call, a yellow tab at level 1 stays yellow, a pink tab at level 1 stays pink, and level 0 turns any tab white.